In the fruit mini-game the round never finishes on its own. The timer bar fills, but fruit keeps falling and no game-over screen appears. The round should end once its ninety seconds are up, show the over panel, and stop dropping fruit.

Right now the fruitPanel tick runs doLogic, adds 0.2 to cur_PlayTime and redraws the bar from getCurExpValue. Nothing ever compares cur_PlayTime with gameTime, so only other paths can reach gameOver. The simplest fix is to check cur_PlayTime >= gameTime in that tick, after the bar update, and call gameOver there. Putting the check in the existing tick means the end of the round follows the same 0.2 step clock as the bar, and I don't need a second timer.

The catch is that gameOver can now be reached twice. A bomb's delayed game-over might fire after time has already run out. gameOver cancels timerID, and I expect that leaves it at 0, though that still needs a look. So I return early when timerID is 0. I also reset cur_fruit_index on start so a replayed round begins from the first fruit. The test runs ninety seconds and checks that the setting panel is not yet up. A few seconds later the over panel must show. After that, nothing numbered may remain under pos/.